The client's login and item code no longer matches the shared network packets. The login result and platform-login result cases have been renamed. Items sent between players are now addressed by social platform and platform user id, not by game account id. As a result, the client either fails to build or asks for the wrong player's items. The client should handle the new login outcomes and fetch the items addressed to the current player's social identity.

In ClientManager, the login response handler still switches on LoginResult.NewProfile. The platform-login handler still switches on LoginToPlatformResponce.Result.Conflict and LackData. The packet library now names these outcomes differently: a brand-new user, a conflict with another existing profile, and a conflict with an empty profile. The branches themselves are still correct. Setting the account id and merging gifts for a new user stays the same, and so do showing ProfileConflictWindow for a real conflict and NewProfileWindow for the empty case. So I only rename the cases and keep their bodies as they are. The items fetch builds an ItemsRequest with AccountId = ProfileWrapper.Inst.Id. The request now carries Platform and To instead. This fits SendItemRequest, which addresses items by platform ids, so items have to be looked up by who the player is on the social network.

I fill those fields from MainManager.Inst.SocialManager.Network: its PlatformType and Me.Id. One edge case is that Network or Me may be null before the social login finishes. The code around this call needs a look to confirm it only runs once the player is logged in to a platform. The packet round-trip tests already cover ItemsRequest with Platform and To. On the client side, I should check that a fetch sends the current platform and the player's platform id. I should also check that each renamed login result opens the same window as before.